The scene filter value that means "no restriction" is now called `All` instead of `Any`, alongside other renamed scene enum values. This scene-selection check still uses the old name. It needs to follow so the player builds and unrestricted scenes keep being listed.

This predicate picks the scenes the player walks through. A scene qualifies when it is enabled, its locales are null or include the player's locale, and it is not a Popup, MainMenu, HUD or HUDPopup. Its filter must also pass: either the unrestricted value, or a specific condition such as ReadToMe when `readMyself` is false, ReadMySelf when it is true, or RateBefore when the store binding exists and is not rated. The Scene enums are being renamed (CutContent becomes Contents elsewhere), and the unrestricted filter becomes `All`. This reference has to move with it or it won't compile.

I'm updating the call site rather than keeping `Any` as an alias, so only one name exists. The selection logic itself does not change. I still need to check how a filter is read from book data. If it is parsed by name, books that store "Any" would stop matching. A test should pin down that an `All` scene is kept whatever `readMyself` is, while ReadToMe and ReadMySelf scenes are still split by it.